The local flag in the frag-update loop, which decides whether the game grid needs repainting, is named `TrebbleUpdate`. The name is unclear and does not follow local camelCase style. It should get a name that says what it means, so the refresh logic reads plainly and is easier to maintain. Behaviour must stay the same.

In the try block that updates frag information, the code walks every row of dataGridView_Game and reads the PlayerInfo from each row's Tag. When a player is flagged IsNeedUpd, it calls UpdateDataGrid with the player's Name and Device.labtrans, clears IsNeedUpd, and sets a boolean. After the loop, that boolean decides whether dataGridView_Game.Refresh() runs, so the grid repaints once at most, and only if something changed. The boolean is called TrebbleUpdate. The meaning of that name is unclear, and its PascalCase style is unusual for a local variable.

I'm renaming it to needRefresh, which says exactly what the flag controls. It is local to this method and used in three places: declaration, assignment and the if check. Nothing outside the method refers to it, so no other file needs a change. The logic, the initial false value and the single Refresh call stay as they are, so existing behaviour is unchanged and there is nothing new for a test to check.